The client manager's sync check and database-existence methods carry misspelled names (ChechSync, DatabaseExit), and the same typos show up in their log messages. The names are misleading and make searching and logging harder. They should read CheckSync and DatabaseExists everywhere they are used.

In SyncForm the sync routine awaits clientManager.ChechSync(), writes "ChechSync end" to the debug output, and later calls clientManager.DatabaseExit() to decide whether to create the database before the local sync report is read from it. The manager's methods carry the same misspellings, and so do their Log.Error messages. The repository method it delegates to, kioskDapperRepository.DatabaseExit, is spelled the same way too. "Exit" reads like shutting something down rather than checking whether it exists, so the name misleads.

This is a pure rename, so behaviour has to stay exactly as it is. The null return on server failure stays, and so does returning false when the database check throws. I rename in the manager, the repository and this form together, and I fix the debug and log strings so that searching the logs matches the method names. The build itself shows whether any caller is left over. Because these members are internal, I don't need to look for call sites outside the project. No new test is needed beyond the existing sync flow still compiling and running.